The list that holds the player's merger bullets is misspelled with a "Pullets" name, while its sibling list for portal bullets is spelled correctly. The typo appears everywhere the list is used: setup, firing from the controller and from the hand-move path, per-frame updates, texture swaps, portal checks and both draw passes. This makes the code harder to search and read and invites more misspellings. I want the merger bullet list renamed to follow the same naming as the portal bullet list, with no change to how merging bullets behave in the game.

The class keeps three parallel pools of projectiles: portalBullets, mergerPullets and magnetisePullets. Each is a List with an initial capacity of 5. Each is recreated and filled in the loading code, where every merger bullet is built with the sprite batch, content manager and objects manager, then loaded with the current merge animation texture and the physics world, collision bodies and portals. After that, the merger list is read in a handful of places. The controller firing path and the hand-move firing path each look for the first inactive bullet and activate it along a computed direction. UpdateMerging ticks every bullet. The texture refresh swaps in the current animation frame. The portal check sets BulletsInPortal, and the two draw passes render bullets based on whether they are in a portal.

Nothing is functionally wrong here. The problem is the identifier. "Pullets" is a typo for "Bullets", and it sits right next to the correctly spelled portalBullets. Anyone searching for bullet pools by name misses this one. It also reads as if it were a different concept. The fix is to rename the field to mergerBullets everywhere it appears in this file.

The field is private, so the rename probably stays inside this class. I still want a quick project-wide search for the old spelling in case anything refers to it by string, such as reflection, serialization or a debug overlay. I don't expect any, but that is worth confirming rather than assuming. A plain rename is the right tool, whether done by the IDE's refactoring or by hand across every occurrence. Wrapping the list in a property or introducing a shared bullet-pool abstraction would be a larger redesign than a spelling fix calls for.

The magnetise list has the same "Pullets" misspelling. I'm deliberately keeping this change scoped to the merger list so each rename is small and easy to check. The magnetise list can get the same treatment in its own change. Its uses sit alongside the merger ones in the creation, texture-refresh, portal-check and draw loops, so while editing I need to be careful to touch only the merger references and not mix the two lists up.

Every occurrence has to move together, or the file won't compile. That means the declaration and the re-initialisation in the load method. It also means the Add and both Load calls in the creation loop, both firing loops with their IsActive checks and Activate calls, and the loop in UpdateMerging. Finally it covers the ChangeTexture loop, the InPortal check that sets BulletsInPortal, and both draw methods. Some of those loops are bounded by mergerBullets.Count and others by maximumBullets while indexing the list directly. That mix exists today, and the rename leaves the bounds and indexing exactly as they are.

Since behaviour must not change, the main check is that the project builds with no remaining references to the old name. After that, a smoke test in game covers the rest. Firing a merge bullet should work both with the controller and through the hand-move path, and the firing sound should play when SFX is enabled. The bullets should animate as textures cycle, and should draw in the correct pass when entering and leaving a portal. If there are automated tests around the player's bullet pools, they should pass unchanged, because the rename shouldn't affect any observable behaviour.